In the GDI (2D) renderer, line series drawn with a tube or ellipsoid segment style have no working 2D drawing for their segments. Each segment should look like its 3D counterpart seen flat: a rectangle for tubes and an ellipse for ellipsoids. It should lie along the straight line from one data point to the next, at the series' line width. It needs to work for both the shadow pass and the normal fill and border pass. Without this, 2D charts of these styles do not render correctly.

A line segment here knows its current and next data points, m_CurDataPoint and m_NextDataPoint. It also carries m_fLineWidth and a segment holding m_FillEffect and m_LineProps. For these styles the 2D path needs a shape placed between the two point centres. The callers probably already choose which Graphics2D shape to use, so I want one internal helper that takes a ShapeBase and renders it along the segment for either style. I compute the begin and end in device space with scene.ModelScaleNR. I take the thickness from ModelScaleSizeNR of the line width, using its absolute height, because the Y scale can be negative. Computing four rotated corners would work for a rectangle but not for an ellipse. So instead I translate the Graphics to the begin point and rotate by atan2 of the delta. Then I set the shape's m_Rect to start at the origin with the segment's length, centred vertically on the line.

The saved Transform must be restored and disposed afterwards, or later drawing will inherit the rotation. For the shadow pass I call RenderShadow only. Otherwise I activate the segment's fill effect and line properties before Render. A zero-length segment just gives an empty rectangle, which should be harmless. Vertical segments work because atan2 handles a zero X delta. I still need to check that the call sites pass the right shape and render pass. A test should check that the drawn shape runs from point to point at the given width, and that the Graphics transform is unchanged after the call.